The sandblaster workspace no longer builds against the reworked shared event hub. Several events now take more parameters than this file passes, and the unqualified tool calls need to point unambiguously at the blasting tool. Separately, the check that decides whether sandblasting is offered is wrong. It looks for rusty, unbroken parts whose basic substance is "none" or aluminium. Rusty steel parts, the obvious thing to blast, never qualify. The workspace should compile again and behave as before, and it should offer sandblasting for rusty, unbroken steel or aluminium parts.

Right now the sandblaster class fires shared events in their old shapes. CrossOutTask gets only the task when power, lights or the dust collector is switched on. SetWorkspaceButtons gets a flag and the leave handler. CameraFocusEvent gets a transform and one float. ShowQuestNotification gets a callback and a localisation key. The shared events have been reworked across the project. Other callers now pass a completion callback to CrossOutTask, and Part calls CameraFocusEvent with a target, a zoom and a time. So this file's calls no longer match the declared signatures, and the project does not compile until they do.

For each call I'll supply the extra argument as a neutral value rather than add new behaviour. The switch handlers just cross out their task and have nothing to run afterwards, so CrossOutTask gets null as its callback. SetWorkspaceButtons gets null as its new third argument. I still need to check what that parameter means, but null should be the "nothing extra" case. CameraFocusEvent already passes -1f for zoom, and I'll pass -1f for the time as well. I'm assuming, and want to confirm in the event's handler, that -1 means "use the default" for time the same way it presumably does for zoom. ShowQuestNotification gets true for its new boolean. I should check what that flag controls before settling on it, because it is the one added argument that is not obviously a no-op. Completing the sandblasting phase is a real phase completion, so I expect true is the right reading.

The calls to Tool.TAKE_TOOL, on entering the table, finishing the last part and leaving, will be written as BlendTools.Tool.TAKE_TOOL. Inside the Workspaces namespace, the bare name Tool probably no longer resolves, or resolves ambiguously, to the tool class that lives in BlendTools. Spelling out the namespace fixes that at these three call sites without depending on using directives, and it makes clear which Tool is meant.

The behavioural fix is in CanSandblastingBePerformed. It returns true only outside any workspace, while a quest is current and the phase is Procurement, and only if some part of the current gun is rusty and not broken. The substance test currently compares mBasicSubstance against Substance.none or Substance.aluminium. Matching on "none" is almost certainly a slip: a part with no basic substance shouldn't be blastable, and steel, which rusts, is left out. I'll compare against Substance.steel instead and keep aluminium, and update the comment above it to say steel or aluminium. I'm not widening it to other substances, because the table should only react to the materials it is meant for. The other conditions, including skipping broken parts and the early-exit loop, stay as they are. InteractiveWithNothing is driven by this method, so the table's idle interactivity follows the fix automatically.

Other workspaces and tools are being moved to the new Invoke-style calls at the same time, and I'll leave them to those edits. In this file I still need a look at any remaining event calls outside the hunks I touch, in case one of them changed shape too.

A test should cover the predicate: it should return true for a rusty, unbroken steel part and for an aluminium one, and false for a part whose substance is none. It should also return false when the only rusty part is broken, when the phase is not Procurement, and when the player is inside a workspace. Beyond that, a build check, and ideally a play-through of entering the sandblaster with the switches off and turning them on, confirms each task is crossed out and the camera focuses on the light button.